In the Finder loop that reads CSV rows, the per-row values use names that are confusing: `identity`, `broker_` and `currency_` sit right next to the `account`, `broker` and `currency` filter parameters. It is easy to swap a row value with a filter value. I want clear names so the comparisons read correctly at a glance. Behaviour must not change.

For each row whose platform matches `tag`, the loop pulls the account, server and currency fields into `identity`, `broker_` and `currency_`. It skips the row if the account differs from the number captured in the file name. When an `account` filter is given, it also skips the row unless account, broker and currency all match exactly. Otherwise it records a result with those values. The trailing-underscore names differ from the filter parameters by one character, and `identity` hides the fact that it is the account column. A reversed comparison would be hard to spot.

I am renaming the three values to `rowAccount`, `rowBroker` and `rowCurrency`, so every filter comparison pairs a row value with a filter value. I considered renaming the parameters instead, but that would reach callers. A local rename stays inside this block and touches only the header lookups, the two skip checks and the object initializer. The comparisons and their ordinal semantics stay exactly as they are. Existing tests should keep passing unchanged. No new test is needed beyond confirming the filtered and unfiltered matches still return the same results.